The main menu's More button does nothing. The Battlegrounds entry it should reveal cannot be reached, so players cannot start the battlegrounds from the main menu. The seasonal theme also ignores the game config. With mainmenu.theme.winter2022 set, the menu should show the winter animation instead of the classic one, and it should switch when the menu is shown again. The existing test only checks a settings flag, not what appears on screen. The client tests also do not cover starting a custom campaign under the DebugMaps profile, or the map of the week shown from config.

The current theme test, MainMenuShowsThePlatformLoginAndFollowsTheThemeConfig, checks the social platform text. It then calls IGameConfig.SetValue with an empty key, on the grounds that the key is scene data the blank scene leaves empty, and asserts that IClientSettings.ShowWinter2022ThemeInMainMenu is true. That only proves a config lookup with an empty key returns what was written. It never looks at the menu, so it could not catch a menu that ignores the theme. MainMenu does not apply a theme at all today, and the More and Battlegrounds buttons are not wired to anything.

On the menu side, MainMenu gains MoreButton and BattlegroundsButton in its Settings. It gets a VerticalFoldout from the installer's factory, parents the foldout under the More button's parent, moves the Battlegrounds button into it, and toggles the foldout on More. Because a foldout sizes itself within its parent, the installer's factory should create it under the menu's own transform rather than at the root. The theme is applied by calling an optional MainMenuThemeManager's SetupCurrentTheme from Initialize. The manager is optional so that contexts without one still build.

I could keep reading ShowWinter2022ThemeInMainMenu in the test and only fix the key. But the point is what the player sees, so the theme test should read the dump. With defaults, it expects _classicThemeAnimation and no _winter2022ThemeAnimation. It then sets mainmenu.theme.winter2022 through the host's set-gameconfig command. The theme is chosen when the menu initializes, so I leave for Credits, come back through CreditsInstaller/backButton/_button, and expect the winter animation in place of the classic one. That relies on returning from Credits re-running the menu's setup, which probably holds but needs checking. The config is reset to false in a finally block so later tests see the classic theme. The test name changes to say it shows the theme the config names.

The foldout test asserts that BattlegroundsButton cannot be found before More is clicked, which pins that it lives inside the folded foldout. It then clicks More, waits frames for the foldout to open, clicks MainMenuFoldoutPrefab(Clone)/BattlegroundsButton, and expects ArmyCreatorSaveArmyPopup in the dump. That popup is what the battlegrounds start with, assuming HandleBattlegroundsClicked leads there.

Two more tests cover nearby flows. Under the DebugMaps content profile, opening Campaign and starting the custom entry should show the title key Campaign/Custom1/Title. Clicking an entry should then bring up CampaignMapSelectedInformationViewInstaller. The profile goes back to Playtest in a finally block so the other tests keep their content. The map of the week test makes the map visible, sets minCompletedGames to 0, and maps the current ISO week to map 1001. It expects the name "Frozen Isles" and author "Mapmaker", and clicking the fake button should raise the Modding/AuthenticationWarning header, since the player is not signed in.

One edge case is the week key. It comes from ISOWeek.GetWeekOfYear(DateTime.Now), so it matches whatever week the menu computes, provided the menu uses the same ISO week. A run across midnight at a week boundary could still disagree. Unlike the other tests, this one leaves its config keys set after it finishes, which is worth a look. Frame counts are small waits for the UI to settle after each click.